Pressing Stop on the video player and then Play again shortly afterwards leaves the player in a broken state. Stop does not take effect at once: the running video only notices it on a later frame and then shuts down. During that gap the player already reports itself idle, so the new Play is accepted. The old video is revived and a second one starts on top of it. A Play that arrives while a stop is still in progress should not start anything, and the player should end up fully off.

Today m_bStop does two jobs. It is the idle flag that PlayInternal checks, and it refuses to start unless the flag is true. It is also the signal the running coroutine polls in its subtitle wait loop. Stop() sets s_CInstance.m_bStop = true straight away. The coroutine only reacts on its next frame and then goes through StopInternal. In that window PlayInternal already sees an idle player and starts. It also sets m_bStop back to false, which probably cancels the pending stop, so the old loop keeps running beside the new video.

I want to split the two meanings. I'll add m_bStopRequested, which Stop() sets and the wait loop in the running video reads. m_bStop stays the idle flag and is no longer flipped by Stop(). It should become true again only once the video has really shut down, presumably in StopInternal, which I still need to check. PlayInternal clears m_bStopRequested at the same point where it clears m_bStop, so an old request can't kill a fresh video. I could make PlayInternal wait for the shutdown instead, but that adds state for no gain, because refusing Play mid-shutdown is the behaviour I want. The comment in the loop needs updating to name the new flag.

The test should click stop, then shortly afterwards trigger Play through the next control, and run past the shutdown. It should then assert that the effects are inactive and that the screen sprite's UV is null, meaning the player really ended up off.